The level tests only ever run on the default seed, so parts of the level go unchecked. Two gaps matter. Nothing confirms that treasure rooms are flagged as treasure, and that flag is what makes their door triggers switch the music to the slow track. The room-lock test also picks whichever depth-1 room happens to have an enemy that can be woken, then follows just one of them. That lets a room containing a Tack, or several walking enemies waking together, slip past. The tests should reach such a level on purpose and check every enemy that wakes.

The level tests build their scene through Generated, which calls Play.Scene("LevelTest") and may override maxRoomDepth. It gives no way to pick a seed, so every test sees the same layout. The generation test checks room depths and portal rooms, but never looks at room types. So nothing notices if treasure rooms lose their RoomType.Treasure marking, or if their Room_DoorTrigger components stop having playSlowMusic set. That flag is what switches the music to slow when the hero enters.

The lock-and-wake test picks the first depth-1 room with enemies where any IEnemy has a private activated field. It keeps only the first such enemy as the "waker" and asserts that one is still asleep after 40 frames and awake 6 frames later. If the room holds several walking kinds, the others are never checked. On the default seed a room with an Enemy_Tack probably isn't next to the start at all. The Tack also dies on a delay: other tests now wait 10 frames instead of 5 before teleport is allowed, noting it goes 0.1 s after its death blow. That delay is exactly the kind of thing the unlock assertion should cover.

I want to extend Generated with a seed parameter that defaults to 1 and pass it through to Play.Scene. The existing callers probably keep their behaviour, assuming Play.Scene's seeding matches the old default; I should check that. The alternative would be to spawn enemies by hand into a room. I'd rather not, because that skips whatever the generator does to place and wire them, and that wiring is what's under test. I'll use seed 34, which puts a room with every walking kind, Tack included, beside the start room. I'll note that in a comment so the magic number is explained.

The room filter changes to require an Enemy_Tack child and no Room_EnemyHandler, so a room driven by an enemy handler doesn't get picked. Instead of one waker I'll collect every enemy with the activated field. Then I assert all are inactive after 40 frames and all active after 6 more. One edge case is that the filter could come up empty if generation for seed 34 changes. First would then throw, which at least fails loudly rather than passing vacuously. The rest of the test still kills all but the first enemy before checking the unlock.

For treasure I'll collect rooms of type Treasure and assert the set is non-empty. Otherwise Assert.All over nothing would pass trivially. Then I check every Room_DoorTrigger under them, including inactive ones, has playSlowMusic true. Together these pin down that the generator marks treasure rooms and that their doors carry the slow-music switch.